The generated PLC sequence code has three defects. First, when a sequence has both conditional and absolute jumps, the absolute-jump block resets stSeqIf.xJump after the conditional block has already set it, so conditional jumps never take effect. Second, when operand initialization is set to run once and there are no zone operands, the opened IF block is never closed and the PLC project does not compile. Third, the output distribution assignment writes to the wrong target and has no terminating semicolon. All three should produce correct, compilable code.

The conditional-jump section writes stSeqIf.xJump := FALSE and then sets xJump for each conditional jump. The absolute-jump section, which the existing comment says runs later, starts with the same unconditional reset. So in a cycle where a conditional jump fires, the absolute section throws the result away. The comment even describes this as intended, but it is the bug. My fix is to emit the reset in the absolute section only when the sequence has no step of StepType.Jump. In that case the conditional section probably does not write anything meaningful, so the absolute section still needs its own reset. I check Steps.Values instead of passing a flag between the two generators because the step dictionary is already at hand and this keeps the two methods independent. The comment in the conditional section needs updating so it no longer documents the old overwrite.

For the operand assignment, the code that opens IF NOT xOperandsInitializationDone THEN relies on CreateOperandAssignment to close it. But when info.ZoneOperands is empty, that method returns a bare CodeListBuilder.New(), so END_IF is never written. I could avoid opening the IF when there are no operands, but the opening side only sees the settings, and keeping the open/close pairing in one place is simpler. So the empty branch should still return an empty builder, with an indented END_IF added when OperandsInitalizationOnce is set. I need to confirm that the non-empty path already emits END_IF under the same condition, so the two paths match. The comment at the IF needs correcting too.

The output distribution currently assigns to ParentInfo.GvlName, which is the name of the parameter list and not a variable. It also has no trailing semicolon, so the statement is wrong even when it compiles. The target should be FullGvlVariableName of the distribution parameter, and the statement should end in ";". The ContainsKey guard stays as it is. The OutputDistributionStored branch that follows probably uses assignParameter, so it gets the fix automatically, but I should check whether it adds its own semicolon and would end up with two.

Tests should cover these cases. A sequence with both jump kinds must have exactly one xJump reset, in the conditional block. A sequence with only absolute jumps must still have the reset. With OperandsInitalizationOnce set and no zone operands, the output must contain a balanced IF/END_IF; with it unset, the output must contain neither. The distribution line must be the fully qualified variable, then :=, then the virtual output, ending in a single semicolon.